Several radio wrapper methods in the Global namespace return a bare -2 when the client is not connected and no request goes out. Only one place has a comment saying what -2 means, so callers and readers have to guess. These paths should report the "not connected" condition through the SDK's own named error code, so the meaning is clear and matches the other error values the library returns.

Each of these methods has the same shape. If there is a live client, it marshals a structure into an unmanaged buffer, or passes IntPtr.Zero. It then calls into FenleRo.FenleRo (UniRadio_GetRadioLocalInfo, UniRadio_SendDataMsg and similar) and returns that native result, with four of them freeing the buffer in a finally. When the connection check fails it falls through to `return -2`. Only the first method explains that -2 means "not connected". The others repeat the literal with no explanation. The native calls already speak in FenleRo's error codes, so this magic number is the odd one out. A caller comparing against the enum would miss it, or would have to hard-code -2 as well.

I plan to return (int)FenleRo.UniErrorCode.UniErr_NoConnection in all six places and reword the one comment so it no longer mentions -2. I prefer using the existing enum member to adding a private constant in this file, because the value should mean the same thing as what the library itself reports. I still need to confirm that UniErr_NoConnection's numeric value is -2. If it is not, any caller that checks for -2 has to be found and updated. The connected paths stay unchanged. A test should call each method with no connection and assert that the result equals the casted enum value.